The ride tests carry their own copy of the boot-and-race sequence that the shared test helper already performs: skip the tutorial, buy bike 1, set level 2, load the level, wait for Running. The copies can drift apart. Tests need one shared entry point that still lets each test adjust player data before the level loads.

Today RideTests.Ride boots PlayerData via TestGame.Boot, clears newBie, buys vehicle 1, sets curLevel to 2, runs the caller's setup, loads Scenes.Level, and waits up to 10 seconds for GameState.Running. TestGame.Race(group) does the same thing but has no hook for per-test setup, which is probably why the copy exists. The only real difference is the setup callback, and it has to run after curLevel is set but before Load.

So I'll give Race an optional Action<PlayerData> that defaults to null. I'll invoke it with a null-conditional call at exactly that point, so existing Race(group) callers behave as before. Ride then becomes a one-line forward to TestGame.Race(2, setup), and I keep its name so the many call sites in this class don't change. The ordering matters because a setup that changes curLevel or bikes must still win. The existing ride tests passing unchanged should confirm it.